The internal interface that marks Chromium-based browsers in the Selenium web adapter is misspelled "IChromuimBrowser". It is used throughout the Chrome and Edge browser classes and the browser-creation code, so the typo spreads into every cast and type check. It should be spelled correctly everywhere so the code reads clearly and is easier to search, with no change in behavior.

Right now the browser factory creates a ChromeBrowser or EdgeBrowser. If a "UseUserProfile" parameter is present and the browser implements IChromuimBrowser, it parses the value with bool.Parse and sets it through a cast to that interface. Both browser classes implement the flag explicitly. Their option builders read it back through the same cast to decide whether to add a --user-data-dir argument. The only problem is the transposed letters in the interface name. Because the interface is internal, the rename is confined to this assembly and no outside consumer breaks.

I'm renaming rather than adding a correctly spelled alias, since a second interface would split the type checks. That also means every reference has to change at once or the build fails. The affected places are the interface declaration, both copies of ChromeBrowser and EdgeBrowser (there appear to be two variants of each), their explicit UseUserProfile implementations and casts, and both factory methods, including this switch-based one. I should search the whole solution for any leftover "Chromuim". Behavior stays the same: the null check on FindParamValue, bool.Parse, and the profile paths are untouched. A test would check that passing UseUserProfile=true still adds the user-data-dir argument for Chrome and Edge, and that leaving the parameter out still adds nothing.